When a user picks Edit on a saved automation in the saved automation menu, the automation editor does not load that automation. Its fields, name, section, inverted-macros choice and command list, start out empty. Saving from there also stores a brand-new record rather than changing the one being edited, so the list ends up with duplicates. Editing should open with the automation's current values filled in, and saving should replace its stored record. New automations should still be added as they are today.

Right now the view model that builds an automation always writes a fresh MacrosModel through localhost.Insert under the "ELLAVEX_Macros" key. That key has to stay the same because SavedAutomationsViewModel reads it. The view model never looks at navigation parameters, so a saved automation passed to it as "model" by the Edit entry is ignored. The page opens blank, and saving inserts a second copy.

I'll override OnNavigatedTo and call the base first. If a MacrosModel arrives under "model", I fill Name, Section, AddInvertedMacros and ListOfCommands from it, clearing the list before adding its Actions, and set NumOfActions to the new count. I'll also keep the model's Id in a private Guid field. When saving, I put that Id on the model I build. An empty Guid means a new automation and goes to Insert; any other value goes to Update on the same key. Deciding on the Id works better than checking whether a name already exists, because users may rename an automation while editing it. I still need to confirm how Insert deals with an empty Id, and that Update matches records by Id.

Edge cases: a navigation with no "model" parameter has to leave the fields and the Id alone. Actions could be null on older records, so I should check how it is stored. Tests should open Edit on a saved automation and check the filled fields and the action count. After saving with a new name, there should still be exactly one stored record and it should carry the change. Saving a new automation should still add a record.